When the breeder auto-fix works out where a breeder currently is, it ignores moves recorded in the pen-move table. A gilt taken in by a move from the piglet pen ends up with no pen and marked as left the farm. Instead it should be placed in the pen it was moved into and marked as still on the farm.

The query builds a timeline of the pig's pen history ordered by OptTime descending. Among its unioned sources is PigAmount, which contributes changeTime with PigStyID. The query runs for the breeder's department and ear number, and the most recent row decides the pen. A move recorded only in MoveSty never shows up in that timeline. A gilt whose only record is a move out of the piglet pen therefore has nothing to go on, and it falls through to being treated as gone. I am adding MoveSty as one more union-all branch with the same columns: MoveTime as OptTime, IntoPigStyID as StyID, OptType 0, and the pen number looked up from PigSty. That keeps the later logic unchanged. The destination pen is the right one to use, not PigStyID, because the pig now lives where it went.

A test should build such a gilt with its pen nulled and its out flag set to '1'. It adds a MoveSty row from the piglet pen to the sow pen. It then expects the fix output to start with the sow-pen label, PigstyID to be set to the sow pen, and the out flag to be back at "0".